The server browser stops pinging servers after a while. Any server that never answers stays "in flight" for good, so once ten pings are outstanding the list stops refreshing, and replies that do come in are never handled. Pings also seem to be sent only while the client is connected to a game. Two servers on the same IP can raise an error. If the server list download fails, the browser never hears about it and cannot request the list again. Pinging should keep going past dead servers, and a failed download should report failure and allow a retry.

Right now the Update path returns at once whenever `CurrentPings.Count >= 10`. That check runs before `UnprocessedPings` is drained, so with ten pings outstanding nothing is handled, not even replies that have already arrived. Nothing ever removes an entry for a server that does not reply, so ten silent servers freeze pinging for good. I'll drop the count from the first guard so replies are always processed. After draining them, I'll remove every entry whose `pingStart` is older than `PingTimeut` (the name is oddly spelled, but it is the existing limit, compared in milliseconds from `DateTime.Now.Ticks / 10000`). Only then does the existing `>= 10` check decide whether to send a new batch. I gather expired keys into a separate list and remove them afterwards, because removing from a Dictionary while iterating it throws.

In `PingNextBatch`, sending requires `TNManager.isConnected && TNManager.canUseUDP`. A player browsing servers is usually not connected to a game, so pings almost never go out. Only UDP availability matters for a raw ping to an endpoint, so I'll check `canUseUDP` alone. `CurrentPings.Add` throws when two list entries resolve to the same endpoint. Using an indexer assignment replaces the older entry instead, and the later server id wins. The loop bound reads `PingingServerID` on every pass. If that id is moved forward inside the body (I still need to check), the bound moves with it, so I'll compute the end once before the loop.

In the list download coroutine, the early exit on an error or a disabled component leaves `DownloadingList` true and never calls `callback`. Every later download is then blocked and the caller waits forever. That branch should clear the flag and call `callback(false, null)`. The comment above it should describe the new behaviour.

Edge cases: a reply that arrives after its entry has expired needs a look in the reply-processing code, which should skip it rather than fail. Tests should cover ten servers that never reply, and check that pinging resumes once `PingTimeut` has passed. They should also cover duplicate IPs, pinging while not connected, and a failed download that reports false and still allows another download.